The activation wizard returns the same result no matter how it ends. The caller cannot tell "activation ran, reload the tree normally" from "closed without running" (beta console, cancelled). It should return distinct results for these cases, matching how the upgrade wizard reports its outcome.

Today ShowDialogConDati sets ValoreRitorno to CHIUDI before the beta check, where a console with a positive Revision skips the dialog. Nothing I can see sets it to anything else before the closing branch that calls Me.Close. That branch sits next to the one that relabels ButtonOK to Chiudi, so it is probably the second click after the task has run. The caller therefore gets CHIUDI every time and cannot decide whether to take the standard reload or the reduced one.

I'll make the starting value RiavviaViaRidotta, so the beta path and any other exit return the "did not run" result. I'll set RiavviaViaStandard just before Me.Close in that final branch. I'm keeping it symmetric with FormUpgrade, which gets the same two assignments, rather than adding an extra flag. The beta-check comment needs to describe the new value. The callers' handling of CHIUDI still needs a look. Tests should cover a beta version returning RiavviaViaRidotta, cancelling returning RiavviaViaRidotta, and closing after a run returning RiavviaViaStandard.